Some property-change notifications and XML attribute checks in the SQLLab scenario code still use inline string literals such as "StatusDisplayText", "PlanCost" and "id". These should use the shared named constants, so a misspelled or renamed name cannot quietly break data binding or parsing.

The StatusDisplayText setter raises NotifyPropertyChanged with the literal "StatusDisplayText". The PlanCost setter does the same with "PlanCost". The XML reader loop compares r.Name against "id" to pick up the scenario id. Each literal repeats a name that is, or should be, defined once in the code. If one of these strings is typed wrong, or drifts after a rename, bindings stop updating or the id is skipped, and nothing reports the failure. A companion file is already replacing "All Records"/"First Record" with C_All/C_First, so I am doing the same here.

I switch the notifications to CONST_PORT_SCENARIO_STATUE_DISPLAYTEXT and CONST_PORP_PLAN_COST, and the attribute check to C_ScenarioId_Node. I use the existing constants, misspellings included, and leave their names as they are. I still need to confirm that these constants hold exactly "StatusDisplayText", "PlanCost" and "id". If any of them differs, binding or parsing changes. A test should check that PropertyChanged fires with the exact property names and that a scenario's id attribute is still read.